The fake stub for EscherSpgrRecord ignores ToXml(string tab). Tests cannot intercept it, cannot call through to the real XML output, and the instance observer never sees the call. Other Escher record and property stubs are getting the same support now. This stub should let tests stub ToXml, fall back to the base method when call-base is enabled, and report the call to observers.

StubEscherSpgrRecord already overrides FillFields and similar members in the usual Fakes style. Each override notifies the InstanceObserver, then uses the attached delegate if one is set, then calls base when ___callBase is true, and otherwise asks InstanceBehavior for a result. ToXml has no override, so a test has no way to hook it. It probably works like the other stubs, which have a ToXmlString delegate. I'll add the override with the same four steps. The observer gets typeof(NPOI.DDF.EscherSpgrRecord), a Func<string,string> bound to this.ToXml, and tab. The fallback is InstanceBehavior.Result<StubEscherSpgrRecord, string>(this, "ToXml"). I'll follow the shape of the sibling stubs such as StubEscherSpRecord and StubEscherClientDataRecord rather than invent a new one.

I still need to check that this stub class declares a ToXmlString field of type Func<string,string> with the StubAttach attribute. If it doesn't, I have to add it next to the FillFields delegate fields. Tests should check four things. An attached ToXmlString is called with tab and its value is returned. With CallBase set and no delegate, the result equals the base ToXml output. An observer records the ToXml call with tab. With no delegate and no CallBase, the value comes from InstanceBehavior.